In the marker info panel, the distance text from `m.DDToMarker.Distance.GetText` is stored in a variable called `val`, which says nothing about what it holds. Give it a descriptive name so the panel's label-building code is easier to read. This is part of a wider naming cleanup in the map layers. Behaviour must stay exactly the same.

While the text area is drawn, the code asks `GetText` for two out values, `val` and `decor`. It joins them with a space to start the `bottom` string. After that it appends the bearing from `Utilities.Geo.NiceDirection`, a " mag" or " true" suffix depending on `DistanceBearing.MagneticBearings`, and the elevation's `DisplayString(20)`. The name `val` is generic. Its partner `decor` reads as the unit or decoration, so `val` only makes sense once you know what `GetText` returns. I'll rename it `distanceText`, which names what it is and fits the renames elsewhere in this cleanup, such as `chartNumber` and `degreesText`.

The local is used in only two places, the out argument and the concatenation, so a plain rename covers everything. `decor` and `bottom` are already clear, so I'll leave them alone. Nothing observable should change: the panel should show the same distance, unit, bearing and elevation text as before. Any existing rendering or snapshot check of this panel should pass unchanged.